Several scripts have stray "//multislash" and "// multi slash" markers trailing declarations and calls. These comments explain nothing and clutter the code. The number-reading script should lose them so its comments describe only real behaviour, with no change to how the numbers are displayed.

In ReadNumbers, the declaration of distanceInNumbers (1.2f) and of newSprite1 each carry a trailing marker comment. So do the GetNumberSprites(index) call and the line that assigns numberSpriteArray[0] to the first sprite's SpriteRenderer. The marker's meaning is unclear, and it is placed next to ordinary code with nothing to point at. A reader could take it for a flag on something unfinished. I will delete only the comment text and leave every expression untouched. The real comments nearby, such as the note about the second sprite for two-digit numbers, stay as they are.

This is part of a wider tidy-up. ReadSpelling has the same marker on characterDistance and as a standalone line before the spacing logic, and other scripts get renames like butttons to buttons and GameOverAnimantion to GameOverAnimation. There is no behaviour change here, so there is nothing new for a test to cover. The check is that the project compiles and that one- and two-digit numbers still render at the same positions.